Several enemy scripts (the regenerator, the spitter and others) and the world-map notification menu declare methods as overrides of base-class members that don't exist, so the scripts won't compile. They need to build again with no change in gameplay or menu behaviour.

In EnemyRegenerator, OnReanimate is marked override. So are PrepareAttack and Spit in EnemySpitter, and similar members in EnemyTentacle, EnemyBoss_01, EnemyBoss_02 and WorldMapNotification. Enemy and VALVIVEXMenu probably don't declare matching virtual members, so these overrides have nothing to bind to. One option is to add virtual stubs to the base classes, but that fails on its own terms. Attack is a void method in EnemyBoss_01 and a coroutine in EnemyBoss_02, and one base class can't declare both. It would also push boss-specific members into every enemy's contract. Making each method virtual keeps it local and still lets later subclasses override it.

Unity still finds OnEnable and Awake by name. StartCoroutine("RegenEnergy") also works by name, so this should not change behaviour. Any caller that reaches these methods through an Enemy or VALVIVEXMenu reference still needs a look, because such calls would break. The check is a clean compile, with enemy attacks, reanimation and energy regeneration behaving as before.